The sample-file tool writes the Analyzer's SampleData*.pwv files, but Sample.pwv in the same Samples folder does not carry clamp data for its current channels. The tool should supply that, and its summary should say so, so anyone rerunning it knows which files it touches.

The class summary today describes only the SampleData*.pwv files. Each holds one record of each kind the Analyzer shows, built from plain signals with instrument, nominal settings, clamp data and post-processing, then saved by the program's own file manager. Sample.pwv is not mentioned. When the tool also gives Sample.pwv the clamp data of its current channels, a reader of the summary would not expect that file to change on a run. So the summary needs to name it next to the SampleData files. The build-and-run line stays as it is, since the command and output folder do not change.

The scope is only the current channels. A test or a check after running should confirm that Sample.pwv's current channels now carry clamp data and that its other channels are probably left untouched. In the Analyzer view, the grouping comment should name Events rather than MarkedEvents. That comment's wording still needs a look against the actual condition.